The automated playthrough is meant to act as a player would, but it calls the game windows' handler methods directly (the hub's match-3 start handler, the task window's StartLevel) instead of pressing the on-screen buttons. That skips whatever the buttons themselves do, and it ties the script to the windows' classes. Level start should go through the actual hub level button and the task window's Play button.

Right now the "level's task window" step fetches the GameUI window as UIGameWindow and calls OnStartMatch3ButtonClick. The "level's start" step fetches TasksForLevel as UIMatch3TaskWindow and calls StartLevel. Neither is what a player does. Anything wired to a button's onClick besides that method is skipped: sounds, analytics, extra listeners. The script also breaks if those handler names change. I'll add a small helper that finds a child by path under the window's transform, takes its UnityEngine.UI.Button, and invokes onClick. Each step then uses the untyped GetWindow plus a path: "match3LevelButtonAnimation/TargetElement/Match3LevelButton" for the hub and "PlayButton" for the task window. The paths come from the hierarchy and still need checking in the prefabs. If a path is wrong, Find returns null and the step throws, which is the loud failure I want.

Leaving the level can't go through a tap. On the first level, UIMatch3SettingsPanel.OnEnable hides the HUD's settings panel that holds the quit button. So GameController.Instance.QuitMatch3Level stays, and I'll add a comment saying why. A run should confirm that both taps still reach the task window and the match-3 level.